The test for exporting a section as a component and importing it into another model is skipped, because it hangs when it runs after other tests in the same process. It should run again with the rest of the suite. Any test that needs a main screen for a project under Mono, where there is no WPF, should be able to get one without repeating the same setup.

Under Mono there is no WPF, so a test cannot build a real MainScreen. The component export/import test gets around this itself. It takes the screen from FormatterServices.GetUninitializedObject, sets Project, and sets the non-public _schematicReportHandler property through reflection. It then assigns the result to MainScreen.Instance. Other tests probably want the same kind of screen, so I'll move this into the SmallModel helpers as a Screen(project, handler) method, next to Item. The method sets only what Reset would set, and a constructor-free screen has no controls. The test keeps calling handler.SetProject first and then sets MainScreen.Instance from the helper.

The hang itself most likely comes from state a test leaves behind. The duplicate-names test resets UIGlobals.SuppressAlerts to true only when its assertions pass. I'll move that reset into a finally block so an alert or dialog never sits waiting for a click, and then remove the Skip. The test that should pin this down is the export/import test, run in the same process after the validation tests.